Saving an entity to XML fails whenever the target file already exists, because the final move will not overwrite it. That means a second save to the same path throws, and callers must delete the old file themselves first. Saving should simply replace any earlier file at that path, consistently across all the entity save methods.

Right now each SaveToXML writes the XML to a random temp file with File.WriteAllText and then calls File.Move onto the target path. File.Move throws when the destination exists, and the comments push that onto the caller, who has to clear the path first. In this file both the single-record save and the list save behave this way. I'll check for the target with File.Exists and call File.Delete just before the move. That keeps the temp-then-move pattern the comments describe and matches the same change in the sibling entity files. The comments need rewording so they no longer tell callers to clear the path.

There is an edge case. Between the delete and the move, the old file is gone, so a failed move leaves no file at the target, and the temp file may stay behind in the system temp folder. If the temp folder is on another volume, the move is still a copy and delete. A test should save to the same path twice and check that the second call succeeds and the file holds the newer XML, both for a single record and for a list.